In the migration picker's column headers, clicking a group header sometimes toggles the group selection more than once, so it flips back and forth or ends up in the wrong state. This happens after the header has been loaded several times, for example when it scrolls in and out of view or the grid is re-templated. Each click should toggle the group exactly once, however many times the header has been loaded.

Right now, OnLoaded in the Border behavior finds the "CheckBox" and subscribes an anonymous lambda to border.MouseLeftButtonUp on every Loaded event. OnUnloaded is empty, and the lambda isn't stored anywhere, so it can't be unsubscribed anyway. A header that goes through Loaded more than once therefore piles up handlers. Each one toggles checkBox.IsChecked and executes CommandGroupSelectionChanged, so an even number of handlers cancels the toggle, and the command fires several times with conflicting IsSelected values.

I'll keep the handler in a field. In OnLoaded I detach any handler still stored before creating and attaching the new one. That covers the case where Loaded fires again without an Unloaded in between. In OnUnloaded I detach it from the sender Border and clear the field. I'm keeping the lambda rather than moving to a named method because it captures the particular checkBox found at load time, and that may change between loads. A test should load, unload and reload the header several times, then simulate one left-button-up and check that IsChecked changes once and the command runs once. It should also cover Loaded firing twice without an Unloaded in between.